The I2C command combo box only offers the 32-bit checksum commands when both the third and fourth chip ID bytes meet their minimums. Version 4.2 and later ASICs should get those commands; a 5.0 or 5.1 part is wrongly denied them today, and users lose a feature their hardware supports.

When the I2C combo box is built, the code decides whether the ASIC supports 32-bit checksums by checking that unitInfo.transducerChipID[2] >= 4 and transducerChipID[3] >= 2. That treats the two bytes as independent thresholds, not as a major/minor version pair. So any part whose major byte is above 4 but whose minor byte is 0 or 1 fails the test and gets the older command list. Parts that really are 4.0 or 4.1 are still correctly excluded.

I am changing this into a proper lexicographic comparison. Either the major byte is greater than 4, or it equals 4 and the minor byte is at least 2. That keeps the existing 4.2+ behavior and fixes only the higher-major case, with no other branch touched. A test should check that 4.1 is rejected, 4.2 and 4.9 are accepted, and 5.0 and 5.1 are accepted.